The chart code has two naming problems. First, the auto-fit value assigned to chart text body properties has a numbered placeholder-style name that says nothing about what the value is. It is used by the data label body properties and by entry 4 of every built-in chart style preset. Second, data label serialization writes its simple `val`-style elements through a helper owned by the chart writer, although writing such an element is generic Open XML work. Both should get clear, consistent names so the code reads correctly. Exported output must stay exactly the same.

The data label class builds its default text body properties with insets of 4 and 2, centered anchoring, and vertical center alignment. It sets AutoFit to ChartDefaults.Default2. Entry 4 of each built-in ChartStyle preset does the same, whatever form that preset takes: object initializers, field-by-field assignment on _bodyPr, or EMU-converted insets. The name Default2 does not say which auto-fit mode it is, so a reader cannot tell from any of these sites what the text body will do. I plan to use a descriptive member, ChartDefaults.Rect, at every site. The value these sites receive must not change.

I am replacing the name at every call site rather than adding a second alias next to Default2. Two names for one value would leave readers unsure whether they differ. It would also invite new code to pick the vague one. The presets are spread over many files with varied formatting, and some use a global:: qualifier. I need to search for every use of Default2 and not trust one pattern. That includes any presets I do not touch directly, and the comments near some of them about slots 19 and 24 going through CreateTextBodyProperties. Whether Default2 itself is deleted or kept for other callers still needs a look across the whole project.

The data label writer emits delete, showLegendKey, showVal, showCatName, showSerName, showPercent, showBubbleSize and showLeaderLines through ChartWriter.WritePropertyWithVal. It passes either the string "1" or a boolean, plus the namespace prefix. Writing a single element with a val attribute is not specific to charts, so I am pointing these calls at OpenXmlHelper.WritePropertyWithVal. I need to confirm that OpenXmlHelper offers both the string and the bool overloads with the same parameter order and prefix handling. The output for each element must be byte-identical, including how a false boolean is rendered. Other callers of the ChartWriter method probably exist elsewhere and should move the same way, or the old method should forward to the new one.

The conditions stay exactly as they are. Each show* element is written only when its bit is set in visibleSet, and its value comes from visible. The delete element is written only when _delete is true. The dLblPos element is still gated on _dLblPos not being Unspecified and on chart.SupportExportDataLabelPosition(). This work only changes names and must not change which elements appear or their order.

Tests should pin down two things. First, the default data label body properties, and entry 4 of each chart style, must carry the same auto-fit value as before the rename. Second, serialized data labels must produce identical XML. That means checking delete, every show* flag in both the true and false state, and that flags absent from visibleSet are still omitted. A round-trip export of a chart with styled data labels, compared against a known-good output, would cover both.